The UI test classes each carry their own private copy of a small helper that builds a GameObject with a RectTransform, parents it and sets its size. The copies have already drifted slightly in form, and any fix or tweak to how test rects are built has to be made in several places. We want one shared helper used by all these tests, with the tests behaving exactly as they do now.

UiWidgetTests has a static NewRect that creates a GameObject with the requested component types, adds a RectTransform, parents it with SetParent(parent, false) and sets sizeDelta. Another test class has a near-identical NewRect that does the same thing in one chained expression and spells the type as System.Type instead of Type. Probably other test files carry copies too. Nothing about the behaviour is wrong today; the problem is duplication that invites drift. I'll move the helper into a single internal static class in the Tests namespace and have every caller go through it. I prefer that to a common base class because these tests use xunit's Fact and call Host.Reset() themselves, so an inheritance tree adds nothing and constrains the classes for no benefit.

The shared version should keep exactly the current semantics: null parent leaves the object at the root, worldPositionStays is false, and the params component types are passed straight to the GameObject constructor so typeof(Image) or typeof(CanvasGroup) still land on the object. Every call site in UiWidgetTests (the progress bar and panel effect tests) and the other file (the notice and switch tests) gets qualified with the class name. I need to check whether other test files still define a private NewRect and switch them over. Once the local Type-based copy is gone, the using that imports System may no longer be needed here, which is worth a look. No new test is needed; the existing ones passing unchanged is the check.